The first-kill panel in the guild PvE server-wide ranking UI looks up the first killer's portrait through the wrong item type. The correct portrait does not appear, and the previous sprite stays in place. The lookup should resolve as a card so the killer's portrait displays correctly.

Right now the controller calls PlayerContext.GetDetailFromItemIdAndType with ItemType.ITEM_TYPE_HERO and firstKillerCardID. The returned spriteName is then checked against _spriteDict, and the portrait only changes when that name is a key. The id is a card id, so the hero type is the wrong key for it. The lookup should be for a card, ItemType_Card, which matches the variable it is fed.

I keep the rest as it is, including the out and ref parameters and the dictionary guard, which leaves the old sprite when the name is missing. I still need to check that GetDetailFromItemIdAndType has a card branch that fills spriteName, and that no other caller uses the old member. A test should confirm that a known card id gives a spriteName present in _spriteDict, so the portrait actually updates.